The members of the wizard-type enum, vsWizardType, are named after the Visual Studio wizard dialogs: new project, add item, add sub-project. Callers do not care which dialog opened the wizard. They care what kind of content the wizard produces. The members should be renamed to describe that intent, so that code which branches on the wizard type reads clearly. The underlying numeric values must stay the same.

Today the setter for the wizard type GUID compares the incoming value against three constants: VS_GUID_NEW_PROJECT, VS_GUID_NEW_ITEM and VS_GUID_ADD_PROJECT. It maps them to vsWizardNewProject, vsWizardAddItem and vsWizardAddSubProject. Any other GUID throws the WIZARDPARAMS_UNKNOWN_WIZARDTYPE_GUID exception. The enum members mirror the Visual Studio vsWizardType names, which describe how the wizard was invoked rather than what it produces. I want member names that describe the output: CONTENT_GENERATION for the new-project GUID, ITEM_TEMPLATE for new-item, and PROJECT_TEMPLATE for add-project. I keep the explicit values 0, 1 and 2 so anything that stores or compares the integer keeps working. I also leave the GUID matching and the unknown-GUID exception unchanged.

I considered keeping the old names as aliases with the same values. I decided against it because duplicate members make switch statements and ToString output ambiguous. A clean rename lets the compiler flag every stale use. That means every other reference to the old member names across the project still needs a look and an update. Anything that serialises the enum by name, such as config files or logs, probably needs checking too. A test should set each of the three GUIDs and assert the resulting member and its integer value, and check that an unknown GUID still throws.